The substitution helpers in the preprocessor build a RuleTerm into a local only to return it on the next line. This leaves noise in code that is already hard to follow. Tidy it so each helper returns the recursive call directly, with no change in behaviour.

In both chain-walking helpers, the last step calls RecursiveSubstitutionOnVariable with the scaled coefficient, the replacement variable and a pair of bounds. The result goes into a local `rt`, which is then returned at once. The local adds nothing. In the first helper the bounds come from GPoolPreprocess.BoundedValue applied to the new `step` record's ReplTightLowerBound and ReplTightUpperBound. In the second they come straight from subEntry's ReplTightLowerBound and ReplTightUpperBound. I'll return the call directly and keep every argument, and the argument order, exactly as it is, so the result cannot differ.

This matches cleanup going on in the neighbouring preprocessing code, where temporaries such as rRow, eqn and prevSubRec are being folded away. I'm not going to touch the `step` record in the first helper. The call depends on it for the tightened bounds, so it stays. No test is needed for behaviour. The existing substitution tests should pass unchanged, and I'll check that the build still compiles.